Refreshing the character list twice in quick succession can leave the same characters in it more than once. Each refresh should produce a list that holds exactly the characters fetched, with no duplicates, however quickly refreshes overlap, so that users don't see repeated entries.

Right now GetCharacters clears Member on the UI thread and then fetches the characters on a pool thread. When that fetch finishes, it appends each converted record to Member inside ExecuteInUiThread. If a second run starts before the first one's fill has happened, both fills append to a collection that was cleared only at the start. The result is duplicate entries. The doc comment even describes this as known behaviour.

The simplest fix is to clear Member again at the start of the UI-thread callback, just before the foreach. The callback then replaces the contents instead of adding to them, and whichever fill runs last wins. Because the clear and the fill run in the same UI-thread delegate, nothing can slip in between them. I'll keep the early clear so the list still empties right away when a refresh begins, and I'll update the summary comment to match. A test should run two overlapping fetches and check that each character appears only once.